When a scroll stops partway between rows, the snap-to-row behaviour lands on the wrong position whenever the offset is past the halfway point, and negative offsets also snap badly. The panel should always settle exactly on the nearest row, from either side.

Right now FitY is set to oldY % perOffSet. When that remainder is more than perOffSet / 2, it is replaced with perOffSet - FitY, which is still positive. With perOffSet 40 and offset 115, that gives 5, so the snap probably moves toward 110 rather than 120. The sign must flip so that FitY is the signed distance to the row above, here -5. C#'s % also keeps the dividend's sign, so a negative oldY gives a negative remainder that the current check never corrects. At -35 the panel would travel 35 px instead of 5 px the other way. I'll set FitY to FitY - perOffSet in the positive case and add a mirror branch that adds perOffSet when FitY is below -perOffSet / 2.

The gradual-move and 6 px instant-snap logic that consumes FitY stays as it is. I still need to check that it moves by FitY in the direction I expect. An exact half (remainder ±20) is left unchanged. A test should check offsets 95, 115, -95, -115 and 100, and that each one ends on a multiple of perOffSet.